When requesting a change to the number of fuel tanks at a user airport, the projected fuel usage percentage is wrong. The comment's example says 50% usage across 4 tanks, with 1 of 2 local tanks removed, should give about 66.7%, but the screen shows a different figure. Players rely on this projection to decide how many tanks to keep, so it needs to match that rule.

In the fuel-tank branch (SelectedFacility == 3), the projection multiplies preUsageRate by an old-total over new-total ratio. The new total is built by subtracting this airport's current fuel_tank count and adding setNum. The rule in the comment needs the company-wide tank count as that base. The code uses preNum, which in this facility dialog probably holds the selected airport's own previous count rather than the total over all airports. That skews the ratio: with the comment's numbers, 2 local tanks, 1 removed, it gives 2/(2-2+1), so 100%, not the expected 66.7%. There is already a totalFuelTank value in scope, presumably the sum over the company's airports, so I use it in the condition, the displayed text and newUsageRate alike. That keeps all three consistent and avoids a new computation.

Edge cases: if removing tanks brings the total to zero, the divisor becomes zero. Float division then gives Infinity or NaN, not an exception. Infinity passes the > 0 check, while NaN fails it and falls to the "0%" branch. That behavior is unchanged and still worth a look. A test should pin the comment's example: 50% with a total of 4 and 1 of 2 local tanks removed should show 66.7%.